Forms based on MasterForm can fail when a network-status or connectivity notification arrives from another thread while the form has no window handle, for example before it is first shown. They also do not reliably open at their set top-left location. Notifications should never break a form, and every form should open at its intended place.

Today ConnProvider_networkStatusChanged and MasterForm_connectivityChanged call Invoke whenever InvokeRequired is true. InvokeRequired can be true even when this form's own handle does not exist yet, because it may be answered through a parent, or because of how the compact framework behaves. In that case Invoke has no window of its own to marshal to. The fix is to marshal only when InvokeRequired and IsHandleCreated are both true, and otherwise call setNetStat or setOnlineOffline directly. I prefer this to subscribing later or dropping the update, because the status still gets recorded. setNetStat and setOnlineOffline still need a look to confirm they only store state while no window exists.

Separately, Location is set to (0, 0), but on the desktop that setting is ignored unless StartPosition is Manual, so I set StartPosition to Manual. MainMenu's startup moves from Activated to Shown, so it runs when the form is first shown rather than on each activation. Tests should open forms through their dialogs and confirm that they display and return results without Invoke failing on a form with no handle.